The skip-10 test in StagesJobTests builds its expected message-box text at runtime from the game's localized text table (the VIP-use description with the level filled in). I want it to check for the literal message a player actually sees, so that a wrong or broken table entry makes the test fail instead of going unnoticed.

Right now the test taps the skip-10 ticket button while the player is not VIP, waits for the message box's center button, and then asserts that the screen text contains fcGameText.Instance.GetText("GT_VIP_Use_Desc") with "{0}" replaced by "1". The expectation is built from the same data source the game uses to render the box. If the key is missing, the wording regresses, or the placeholder is wrong, both sides change together and the assertion still passes. The test depends on the text system instead of checking it.

I'll hardcode the exact string "VIP1及以上可以扫荡10次。" as the expected substring of Play.Screen on the message box. That pins the user-visible Chinese wording and the level number. The cost is that the test assumes the Chinese locale and needs updating when the copy changes, which is acceptable for a UI assertion. Nothing else in the test has to change: dismissing the box, granting VIP 1 via the admin command, and waiting on _vip all stay as they are.